In the bridge (ponte) layer editor, Ctrl+H and Ctrl+E on a single selected cell do the opposite of what the context menu shows. The menu lists Ctrl+H for "Dividi strato in orizzontale" and Ctrl+E for "in verticale", but the keys are swapped. Each shortcut should perform the split the menu advertises, still only where the menu allows it.

When exactly one cell is selected, the KeyDown handler builds a dictionary of Ctrl/Alt actions and reads `ponte.VisMenu` for that cell. Today Keys.H calls SplitCol, gated on vmenu(1), and Keys.E calls SplitRow, gated on vmenu(0). The menu labels map Ctrl+H to the horizontal layer split, which is SplitRow, and Ctrl+E to the vertical split, which is SplitCol. So the two bindings are crossed. I'll swap them so H calls SplitRow gated on vmenu(0) and E calls SplitCol gated on vmenu(1). Each action keeps the visibility flag that belongs to it, so a key still does nothing on cells where the matching menu entry is hidden. I'll also fix the comment so it states the row/column order and names the menu entries.

The keyboard test `DividiStratoDaTastiera` needs its key presses swapped to match. On the same cells, H must now change `nodo.M` and `SolDx.materiali`, and E must change `nodo.N` and `ParInf.materiali`. The test should pin which dimension each key changes, and it should include a press on a cell where the split is not allowed, to show that press has no effect.